The x-axis range controller still uses the old enum names. It defaults to `DisplayView.TimeDomain` and queries the display range with `PlotAxis.XAxis`, while the surrounding code now uses position-based axis names and an interferogram view. It needs to follow the current naming so the project builds and the range buttons keep working.

Right now the constructor sets `m_validInDisplayView` to `DisplayView.TimeDomain`, so both range buttons are valid in that view by default. `GetDisplayRange` asks `m_display.GetDisplayRange(PlotAxis.XAxis)` and builds an `XAxisRange` from `XMin`/`XMax` plus `GetXAxisUnit()`. Elsewhere the axis names are moving to Left, Right and Bottom, marker names are shortened, and the power-mode name `Power` becomes `AbsolutePower`. These old member names will no longer line up. The interferogram view is the counterpart of the time-domain default, so the default behaviour stays the same. The comment above it still says "time domain" and probably deserves a look.

For the axis I pick `PlotAxis.Bottom`, the direct counterpart of `XAxis`. The display wrapper already maps `Bottom` to the x-axis unit. The neighbouring x-range controller instead passes `PlotAxis.Left` and reads x from that, so I still need to confirm that `GetDisplayRange` accepts `Bottom` and returns the same x limits. A test should check that "get from display" yields the visible `XMin`/`XMax` in the x unit, and that the default valid view is the interferogram.